The device class that maps device types to event conversion tables no longer builds against the current configurator libraries. The device-capabilities lookup it relies on now uses PascalCase members, and the event type it uses comes from the Configurator event namespace. The file also spells out `ProgramatorLX.Common.ENDeviceType` in full everywhere, which is noisy and out of line with the neighbouring monitor and main-form code being cleaned up at the same time. It needs to compile again and read consistently, with no change to table selection, validation or firmware compatibility.

This class holds the static event conversion tables for each device type. `_getEvtConTableForDevice` picks a table with a switch and falls back to the LX10 table for anything unlisted, including NONE. `setEvtConTableForDevice` replaces the stored list, and LX2N, LX2NB and LX1NB all write the same field. `getEvtConTableForDevice` returns the chosen table and, when `reindex` is set and the type is not GD, AG, one of the CPX variants or EPX400, calls `validateEvents` with the event count taken from `DeviceCapsFactory`. `isFirmwareCompatible` accepts a fixed set of cross-pairings (EX20/LX20/LX20S, EX10/LX10, LX20G/LX20GL) and otherwise requires the two types to be identical.

The build break is in the validation call. It still uses `DeviceCapsFactory.getDeviceCaps(type).eventCount`, but the factory now exposes `GetDeviceCaps` and `EventCount`. That is a pure rename, so I follow it. I will not add a compatibility shim on the factory side, because other callers are moving to the new names as well. The factory probably lives under `Configurator.Logic.Device`, so I import that namespace. I also bring in `LXEventType` from `Configurator.Devices.Events` as an alias, probably because other parts of this file refer to the event type. An alias imports only that one type and not the whole events namespace, which keeps the risk of name collisions low.

While I am in the file, I shorten every fully qualified `ProgramatorLX.Common.ENDeviceType` to plain `ENDeviceType`. `using ProgramatorLX.Common;` is already at the top, so the short name resolves there. One thing still needs a look: if `Configurator.Logic.Device` also declares a type named `ENDeviceType`, the new using directive would make the short name ambiguous. I will check that before settling on the plain import rather than an alias for the factory. The companion files already use the short form, for example the monitor's `checkDeviceTypeAndPrepare` and the main form's device-type switch. This keeps the code base consistent.

Behaviour must not move. Every switch arm keeps its target table, including the default arms. The exclusion list in `getEvtConTableForDevice` keeps the same types. The three firmware-compatibility groups keep the same pairs. The constructors still default to `ENDeviceType.NONE`, and `getDeclaredType` still returns LX10. The overload of `getDeviceTypeUsingProdIDAndProdVer` that takes strings still converts its hex strings and delegates to the integer overload. The monitor form now casts its product id, version and module values to `int` before calling that overload, and the main form compares against `ENDeviceType.NONE`. I need to confirm the integer signature on this side still matches those calls.

Other files move together. The main form drops its old `ProgramatorLX.Memory`, `Compression` and `Hardware` usings in favour of `Memory`, which is this class's namespace. It also switches to `RSSnap.ReceivedError.OK`. Forms that use `Functions` get an alias to `Configurator.Functions`. Anything else in the project that still calls `getDeviceCaps` or `eventCount` has to be updated in the same pass, or the build stays broken.

A test should pin down three things. First, `getEvtConTableForDevice` with `reindex` set runs validation for a type such as LX20 using the caps' `EventCount`, and skips it for EPX400 and the CPX types. Second, NONE and other unlisted types still return the LX10 table. Third, `isFirmwareCompatible` returns true for each listed cross-pair and for identical types, and false for an unlisted mismatch such as LX10 against LX20.